In the decorative store, buying a floor tile or wall and trying to place it on the map does not work. Tapping the map's plain floor tile or plain wall should let the player place the purchase there and be charged its price, for the base, kitchen and garden regions alike.

Right now the three GetVisible…ObjectListForGIDAndLayer methods call GetVisibleBaseObjectList with the region and inEntityID. That overload only returns visible tiles whose base pattern already equals the pattern the player just picked, so the tiles that should receive the new pattern get filtered out. On top of that, ReplaceObjectInTileMap records the pending pattern but never puts the object manager into a state where a tap on the map picks a tile. I'll drop the filtering overload, have all three callers use the region-only version that returns every visible tile in the region, and switch the manager to NewObject/Replace only when the region has at least one tile.

The filtering overload has no other purpose once these callers stop using it, so I'll delete it instead of trying to repair the pattern match. No other callers of it need a check. A test should buy a floor tile and then a wall from their store tabs, place each on the plain floor tile and the plain wall, and assert that the coins drop by each price.